The online jobs tests keep their own private copy of the helper that drives a finger across the dialogs (down, moved, up). It duplicates the shell jobs tests' helper, which advances frames a different way. Both suites should share one finger helper so touch simulation behaves the same everywhere and has a single place to fix.

OnlineJobsTests has a static Finger that converts each world point through GUICamera.singleton._GUICamera.WorldToScreenPoint and sets a touch: Began on the first point, Ended on the last, Moved in between. It runs one frame per point, then clears the touches and runs one more frame with GameRun.Frames. ShellJobsTests has the same helper, but it is private and steps with EngineLoop.Run(1). The two copies have already drifted, so I want one of them.

I'll keep the ShellJobsTests version and make it internal so the online tests can call ShellJobsTests.Finger. I'll also switch it to GameRun.Frames(1), so the frame stepping matches what J27 uses now. Then I'll delete the local copy and update its two call sites: the swipe across the row and the tap-like Finger(vRow, vRow). With two identical points the first counts as Began and the last as Ended, so a tap still works. Other ShellJobsTests callers now step with GameRun.Frames, so I need to check that they still pass. J27 still needs to confirm that the swipe and the tap remove the friend and that the removal holds after Restart.